In the slide option, setting and button controls, the `centerOn` local that holds the closest option is called `target`. The name hides that it is the option nearest to x. It should read as the nearest option in all three controls, with no change in behaviour.

Each `centerOn` loops over the options, keeps the one whose distance to x is smallest, then tweens the indicator to it and calls `changeOffset`. `UISlideOption` also reports the state to `generatorView.setVariatorState` by rounding the chosen option's local x/105. `UISlideButton` also records `selectedIndex` and calls `OnValueChange`. The local `target` only says where the indicator goes, not how the option was chosen. Renaming it `nearest` makes the loop read correctly. I am keeping the rename purely local and doing it in all three controls so they stay alike. I am not merging them into a shared helper, because each one's follow-up work differs.

The comparison stays strict less-than, so on a tie the first child in hierarchy order still wins. With no children the value stays null and nothing fires. The 105-unit assumption in the state index is untouched. Any test that already checks the chosen option, the tie-breaking and the empty case should pass unchanged.